The search service code is full of explicit casts that are no longer needed. Examples are the null credential passed when asking for a service instance, the configuration error code handed to `ConfigurationException`, and the mapped property column values read as strings. These casts add noise, hide the real types involved, and make the code harder to read and maintain. Clean them up so the code relies on the types it already works with. Behaviour must stay exactly the same: the same instance lookup, the same error codes and messages on bad configuration, and the same column comparisons.

Right now the static `IsRunning` getter and `GetInstanceInformation` both call `GetInstance((SecurityCredentials)null)`. The bootstrap path throws `ConfigurationException((ErrorCode)ConfigurationErrorCode.ConfigurationBoostrapError, ...)` in three places: when the implementation class is empty, when the cleaned type name cannot be loaded, and when a named observer type cannot be loaded. In the index-writing code, the column values from `IdentifierProperty.Columns[0]` and `mappedProperty.Columns[0]` are cast to string before they are stored or compared. None of these casts changes what the code does. They are leftovers from when the types were looser, probably untyped collections and a constructor that took only the base `ErrorCode`.

Removing them only works if the compiler picks the same overloads and types without them. The `null` cast is the one I need to check most carefully. If `GetInstance` has more than one single-argument overload that takes a reference type, a bare `null` can be ambiguous or resolve to a different overload. That would silently change which credential path gets used. I'll look at every `GetInstance` overload before I drop the cast. The `ErrorCode` cast has the same issue. `ConfigurationException` must accept `ConfigurationErrorCode` directly, or through a conversion, and land on a constructor that produces the same error code. I should make sure there isn't a second overload that now wins and records a different value. For the columns, `Columns` probably already yields strings. If it did, indexing it gives a string and the `Equals` and `ContainsKey` calls behave exactly as before.

I'm keeping this to cast removal and not touching the logic around it. The comments still hold. A null credential only works when the configured instance type accepts one, and only the first identifier column is used. Both stay true.

Tests should pin down the following. `IsRunning` and `GetInstanceInformation` still reach the same instance with no credentials. A missing implementation class and an unloadable type or observer still raise `ConfigurationException` with `ConfigurationBoostrapError` and the same message text. The primary key column is still always written during indexing, while other columns are written only when they appear in `IndexedColumns`.